Unrandomizing a subject in a screened, randomized project goes ahead even when the subject's Enrolled status comes from a screening expression rather than a manual action. Unenroll already refuses that case. Unrandomize should refuse it the same way and report that the subject is enrolled by expression.

Right now, Unrandomize computes effectiveScreeningStatus through EncounterDAO.GetEffectiveScreeningEnrollmentStatus and only uses it for the IsInProject check. After that it defers to the randomization layer for approval. The doc comment even says this is "unlike Unenroll, there is no expression check here". So a subject whose Enrolled status is derived from screening expressions can be unrandomized, and the row ends up contradicting what the expressions still compute. Unenroll guards against exactly this.

The fix is to add the same guard here. If the effective status is EnrollmentStatus.Enrolled, I throw a WebApiException with ErrorDefinition.Subject.SubjectEnrolledByExpression. The guard goes right after the status is computed and before IsInProject, so the refusal happens before the randomization layer is ever asked. I reuse the existing error definition rather than inventing a new one, so clients see the same error they already get from Unenroll. The summary comment needs updating to match.

Tests should cover two cases. An expression-enrolled subject should get that error and stay unchanged, and the randomization layer should not be consulted. A subject whose effective status is not Enrolled should still follow the existing path.